The helper library can install a mouse hook but gives callers no way to act on what it reports, most notably wheel scrolling. The wanted feature is for mouse-wheel input, caught through the hook, to drive moving or resizing of a target window. This needs the helper to be able to reposition and resize a window through the same wrapper layer that the other user32 calls already go through.

The helper class keeps its raw user32 imports in an inner Native class, among them SetWindowsHookEx, UnhookWindowsHookEx and CallNextHookEx. Each import has a public static wrapper that sends the call through Call<T>, which probably adds shared error handling. There is no import for moving or resizing a window, so a hook callback that reads the wheel delta has nothing to act on. I am adding MoveWindow in the same two places, a DllImport on Native and a wrapper that goes through Call. I could write a one-off DllImport inside the feature code instead, but that would skip Call, and Call's error behaviour should apply to this import too. MoveWindow takes absolute coordinates and sizes, so callers need the window's current bounds before they can apply a wheel-driven offset.

A new MouseHookStructEx struct exposes the wheel delta as the signed high word of mouseData. That delta is 120 per notch and negative towards the user, and the sign has to survive. The hook code that reads the struct and calls MoveWindow still needs writing. A test should confirm that the wrapper returns the native bool unchanged and that mouseDataHi sign-extends.